The File Store HTTP certificates screen in the installer refers to enum members by names that no longer match the current shared definitions of InstallMode, ServiceNamesEnum, Protocol, CertificateType, CertificateSource and ServerCertificateMode. Other installer screens are being brought in line with those definitions at the same time. This screen needs the same treatment so the installer builds again. Its behaviour must stay as it is: prefilling on a version update, reading the stored root and HTTPS certificate records, and recording the chosen certificate actions against the File Store service.

This screen does three jobs. In the instance getter it calls PrefillFromConfig when the setup method is an update. When the database is read, it takes the existing certificate records for the component, keeps those with a particular protocol, and picks the first root record and the first HTTPS-type record. It then branches on whether the root came from a file or from the certificate store. ValidateAndSaveChoices builds CertificateValidationRequest and CertificateImportAndBindInfo entries, each carrying a ServerCertificateMode, and adds them to the File Store service's CertificatesToImport list. Every one of those steps names enum members that don't match the shared definitions any more: InstallMode.Update, ServiceNamesEnum.FileStoreService, Protocol.Https, CertificateType.Root and ManagementHttps, CertificateSource.Store, and a set of descriptive ServerCertificateMode names such as LoadCaCertExistingFileGenerateHttps and GenerateCaCertificate.

The neighbouring screens are moving to the current names: InstallMode.UpdateVersion, ServiceNamesEnum.SOTICONNECTMS, Protocol.Http with CertificateType.server, CertificateSource.TrustStore, and ServerCertificateMode.UseRootCert and UsePreInstalled. So the job is a mapping, not a redesign. I'll keep each branch's structure and swap in the matching member.

For this screen the mapping works out as follows. The update check becomes UpdateVersion. The service key becomes SOTICONNECTFSS, in both ValidateAndSaveChoices and PrefillFromConfig. The protocol filter becomes Protocol.Http, and the certificate types become root and server. The store branch becomes TrustStore.

The modes need more care. The custom-root file request becomes UseCustomRootCert. The generated-root action becomes Root. The reuse-from-database ternaries become LoadFromFileUseExistingInDb, with UseCustomRootCert as the other branch. Both thumbprint requests become LoadFromFile. The pre-loaded root action becomes UsePreLoaded, and the generated HTTPS action becomes UseRootCert. I'd rather not add aliases or an adapter layer to keep the old names alive. The other screens reference the shared names directly, and one consistent vocabulary across the installer is easier to maintain.

A few edge cases come along with this. PrefillFromConfig still looks for a single entry with IsCustomRoot set and one without, and returns early if either is missing. So the IsCustomRoot values set in ValidateAndSaveChoices must stay exactly as they are; the comments in that method already point to PrefillFromConfig relying on them. The code that picks from the database still uses FirstOrDefault, so duplicate records still resolve to the first match. When there is no root record, nothing is prefilled.

Some comments around the filter still say only HTTPS entries are considered. I need to check that wording against what Protocol.Http now means in the shared enum, and fix either the comment or the member if they disagree. I also need to confirm that each new ServerCertificateMode member triggers the same downstream behaviour as the old name did in the import and bind code. The new names are shorter and don't describe the old behaviour, so I can't assume the match.

The other screens are changing in the same sweep. There are probably more call sites in the import logic that read these modes and service keys, and they need the same renaming. Otherwise the values written here won't be recognised when they are read back.

Tests should pin down the following:
- PrefillFromConfig runs under InstallMode.UpdateVersion.
- ValidateAndSaveChoices writes its entries into the SOTICONNECTFSS configuration with the expected mode for each radio choice. That covers generated root, custom file, reuse from the database, thumbprint, and pre-loaded.
- A round trip through save and PrefillFromConfig restores both the root and the HTTPS selections.
- A stored TrustStore root leads to the thumbprint branch, and a missing root record leaves the form untouched.